The level editor's native struct mapping is out of step with the editor code being filled in. The render scale reads a float that is not the camera's zoom, so what is drawn does not line up with where touches land on the grid. The struct is too short to reach the brick, character and button lists or the selection rectangle. Several brick type names sit on the wrong codes, so a solid brick is labelled a checkpoint. Layout and names need to match the real data.

Today Editor is declared at 212 bytes, with mCameraRatio at offset 152 next to mDragging. The camera is embedded at offset 40, and its zoom lives 48 bytes in, at 88. That is the slot glz sets to 1 and that gmt/gmu use to convert touches to grid cells. Reading the render scale from 152 probably picks up an unrelated value, so drawing and hit-testing disagree. I will point mCameraRatio at 88 rather than keep a second copy in sync, because one source of truth means the two paths cannot drift apart.

The struct also ends exactly where three 24-byte vectors begin. They are BrickInfo at 212, CharacterInfo at 236 and BaseButton* at 260, each with first/last/end at +12/+16/+20. gma, gmc and the append helper index into them by raw offset, so the size must cover them. After them, at 284 to 296, sit the selection rectangle's two screen corners as four floats. That makes the size 300. I will describe this layout in the doc comment, since the vectors stay untyped.

For BrickType, gni rotates codes 0, 1, 2 and 4 through four orientations. Codes 3, 5, 18 and 19 have one, and rails run from 20 to 33. gnw treats 3 as a solid brick that closes a checkpoint's column, so 3 cannot be the checkpoint. I will swap the names so 0 is the spike, 3 is normal and 18 is the checkpoint, leaving half, slope, corner, start, reload and rail on their codes.

Any code that names BT_NORMAL, BT_SPIKE or BT_CHECKPOINT still needs a look, because their numbers change. Tests should pin sizeof(Editor) == 300, the offsets of mCameraRatio and the selection fields, and the enum values. They should also check that a touch converted through the camera zoom lands on the cell drawn under it.